The scene builder cannot be used on its own. Loading the game's views and making "btn_" elements clickable only work when the console entry point has prepared things beforehand. Any other caller of the scene setup, such as a test, gets a title screen with no views or buttons. Building the scene alone should be enough for a working title screen. Separately, opened screens should report every text they show, not just a popup's title and message.

Right now `Program.Main` sets `Resources.MissingPrefab` to its own `MissingView` and sets `UMovieClip.OnPlaceholderCreated` to add a `GUIButton` to `btn_` elements, and only then calls `Scene.Build`. Anything under `Models/` resolves through that hook to a blank `UMovieClip`, parented under an inactive "Prefabs" object so the templates never wake. So `Scene.Build` depends on setup it doesn't do. I'll move both hooks, `MissingView` and the `s_prefabs` holder into `Scene`, and have `Build` install them first. I'll also make `Scene` and `Program` public so code outside, probably a test assembly, can call them. Keeping the hooks in `Main` and asking each caller to copy them would just repeat the same ordering trap.

Edge cases: paths outside `Models/` must still return null. Because the holder is static, a second `Build` reassigns the hooks and reuses the existing holder. In `Program`, the "opened" line checks only the "Title"/"Message" elements. I'll share one text walk between that line and `Show`, labeling a `txt` child by its parent's name. A test should call only `Scene.Build`, then check that the title screen's views exist and its `btn_` elements carry buttons.